Copying a file into a storage-access-framework folder with overwrite on can leave stale trailing bytes behind. When the new content is shorter than the existing file, the old tail survives and the result is corrupt. The copy also proceeds even when creating the destination file fails. Separately, resolving a path for a Downloads document throws when the document id is not a plain number. The wanted outcome: overwritten files end up holding exactly the new content, a failed create makes the copy report false, and non-numeric Downloads ids yield no path instead of an exception.

Right now CopyFile looks up an existing destination file. If there is none, it calls destinationTreeUri.CreateFile and then opens the target through OpenStream with FileAccess.Write, which the doc comment describes as a plain "w" stream. A "w" stream does not promise truncation on every provider, so rewriting a longer file with shorter content can leave the old tail in place. I want to ask OpenStream for FileMode.Truncate so the mode becomes "wt". OpenStream probably needs a look to confirm it maps that mode to "wt" and not to something else. CreateFile can also return null, and we then pass null straight to OpenStream. I'll return false in that case and update the summary so both false cases are documented.

In the path-resolution branch for DownloadsProvider, long.Parse on the document id throws for ids that are not numeric. Some providers apparently hand out ids like "raw:..." or "msf:...". I'd rather use TryParse and return null, since the method already returns null when it cannot derive a path. Handling specific prefixes is a larger job that I'm leaving out for now. Catching the exception would also work, but TryParse says more plainly what we mean.

Tests should cover three things. Overwrite a long destination with a short source and check the exact final length and bytes. Make CreateFile fail and check that CopyFile returns false without throwing. Pass a Downloads URI with a non-numeric id and check the result is null while numeric ids still resolve.